Several SDK calls to the collaboration service break or return misleading results when the service call fails. Fetching the share-project-folder response tries to parse an error body as a number and throws. Fetching Outlook messages throws when the body or the total-count header is missing. The default-mail check reports success with a count of zero even when the call failed. Deleting Outlook messages sends the wrong pinned project id. Each of these calls should instead return a proper failed response that carries the error, and the delete should target the project the caller intends.

Every one of these SDK methods calls `new HttpHelper(...).InvokeService(...)` with an out `responseMessage`. They treat an empty `responseMessage` as success and anything else as failure. The trouble is that several methods read and parse the body before they check `responseMessage`. The share-folder response method runs `JsonConvert.DeserializeObject<Int32>` on the body every time. When the service has failed, the body is probably error text or empty, so parsing throws before the method can build its `IntResponse` with `Status` set to Failed. I'll parse only when `responseMessage` is empty and use 0 otherwise. The status and error logic that follows already covers the failure case.

`GetOutlookMessages` has the same weakness. It also calls `.ToString()` on `re.Headers["TotalOrdinals"]`, which throws a null reference when the header is missing, and on a failure it probably is missing. `Convert.ToInt32` turns null into 0, so I can drop the `.ToString()` and pass the header value straight in. Because the deserialize and the `InvokeService` call can still throw, I'll wrap the whole using block in a try/catch. The catch logs through `LogManager.Trace` with `TraceCategoryType.Error` and returns an `OutlookMessagesResponse` with Failed status and the exception. That matches how the default-mail check is already built inside a try. I'd rather keep the catch broad than list exception types, because JSON and web exceptions can both come out of this code.

In `CheckDefaultMailExiset`, the existing code only checks `re.StatusCode == HttpStatusCode.OK`. When the status is anything else, it falls through and returns `Successful` with `ProjectCount` at 0, and when `responseMessage` holds an error alongside an OK status it still parses the body. Callers can't tell "no default mail" from "the call broke". I'll also require an empty `responseMessage`, and return a Failed `OutlookDefaultMailCheckResponse` carrying `new Exception(responseMessage)` in every other case. One edge case: if the status isn't OK but `responseMessage` is empty, the exception message will be empty. It is still correctly Failed, which is better than a false success.

The delete method builds its query string and header from `_pinprojectid`, but the method has a `PinProjectId` value available to it. So the delete goes to whatever project the SDK instance was pinned to, not the one the caller asks for. I'll use `PinProjectId` in both the query string and the `addPinProjectIDToHeader` call so they agree. I still need to confirm whether `PinProjectId` is a parameter of this method or a property, and that it carries the caller's intended project here. If it is a property that wraps `_pinprojectid`, this change does nothing.

I'm not reshaping the other methods in this class into the same try/catch style. The changes stay confined to the places where a failure currently throws, gets reported as success, or hits the wrong project. The existing response shapes and the way `Status` and `Error` are derived stay as they are.

Tests should cover these cases:
- The share-folder call with a non-empty `responseMessage` and a non-numeric body returns Failed with value 0 and no exception.
- `GetOutlookMessages` returns Failed with the exception attached when deserialization throws.
- A response without the `TotalOrdinals` header no longer throws on that header, and gives a total of 0.
- The default-mail check returns Failed when the status is OK but there is an error message, and also when the status is not OK.
- Delete sends the supplied `PinProjectId` in both the query string and the header.